The settings window no longer builds. Some calls pass named arguments whose names no longer match the parameters of the methods they call, such as the toolbar metric preview factory and the metric visibility commit. The calls need to match again so the app compiles and toggling metrics behaves as intended.

In C#, a named argument must match a parameter name exactly, or the compiler rejects the call. Two calls in this file are out of step. The preview builder passes `isEnabled: true` to `ToolbarMetricBoxPreviewModel.Create`, where the parameter is probably `isVisible`. The toggle handler passes `updatePreviewOnSuccess: true` to `TryCommitSettingsShellMetricVisibility`, whose flag is probably now `showValidationMessage`. The same kind of drift shows up in another file: `updateInputs` became `updateText`, `persistBaselineOnMissingColors` became `showValidationMessage`, and `None` became `Unknown`.

I'm fixing the callers rather than renaming the parameters back. `showValidationMessage` already appears across the new temperature-sensor code, so it looks like the name the project has settled on. The renamed flag means something different, though. For a user-driven toggle, showing a validation message on failure seems right, but I still need to confirm the preview still refreshes on success. In `Create`, the named argument stays in its original position, so the positional arguments after it still bind correctly. To test, I'll confirm the project builds, and that an invalid toggle shows a message and reverts the visibility.